Matchmaking has three bugs. Disconnecting while a room is still being joined leaves that room open. Reconnecting does not start a new search, so the player stays idle after coming back. Weighted room selection never draws the last unit of weight, and it ignores listed rooms whose index reaches or exceeds the room count. Disconnect and reconnect should behave predictably, and every weighted room should get its fair chance.

`Disconnect` sets `_disconnected` but only tears down `_roomWatingIn` when `_connected` is true. A room we are still joining keeps its `OnMessage` handler and is never disconnected. I will test the room reference itself instead of the flag, so any room we hold gets closed. `Reconnect` only clears `_disconnected`. Its own comment admits a search resumes only if one is pending or a room drops later. After a clean disconnect nothing is pending, so nothing happens. It should call `SearchForRooms` when there is neither a `_roomSearch` nor a `_roomWatingIn`. For that check to work, Disconnect probably has to null out both fields. That still needs a look, along with whether a search in flight is cancelled there.

In the weighted pick, `Random.Range(0, weightTotal - 1)` excludes its upper bound, so the final unit of weight is never drawn. With two rooms of weight 1, the second is never chosen. The range should be `0..weightTotal-1`. The loop also stops at `totalRoomCount`, so a room in `roomWeighting` at or beyond that index never subtracts its weight and can never win. I will extend the bound to at least `highestRoomIndex + 1`, not trust the count alone. Indices missing from `roomWeighting` still contribute nothing. Tests should check three things. Two equal weights both get picked. A room listed past `totalRoomCount` gets picked. Reconnect after Disconnect starts a search, including when the disconnect happened mid-join.